The tests sign a player up in several different ways. In this file they use a helper that takes the game object and, probably, creates a user named "player1". Other test classes have their own sign-up helpers: some go through the register window, some call the user manager directly, and each waits for something different. One test also logs out by calling the user manager instead of using the menu. These tests should sign up and log out the way a player does, through the UI, under one agreed name, "mayor". After sign-up, each test should wait until the first sync has really reached the server, so that later steps do not race it.

Each test here calls SignUp(Game) right after starting. I don't know exactly what that helper does. The avatar test's server edit looks up a user named "player1", so the helper probably registers under that name. The log-out test skips the UI entirely and calls UserManager.instance.LogOut(false). Other test classes each define their own private SignUp. One taps through the register window and waits only for a current user. One calls UserManager.SignUp directly and waits for a DataSynced chat event. Another test does its own sign-up inline and waits for isSynced and a DataCode on the server. These differences make the tests harder to trust and easy to make flaky.

I'll put one SignUp(string name) in the shared test base, along with OpenRegister, Submit and ServerUser. SignUp taps the user button, then the sign-up button, types the name and "secret", and presses OK. It then waits until there is a current user, isSynced and firstSynced are both true, and the server's user has a DataCode. Every test calls SignUp("mayor"), and the duplicate private helpers go away. I prefer this to keeping the API shortcut. The shortcut skips the window logic a player actually goes through, and waiting on the server's store is a stronger condition than any single client flag.

Because the player now uses the settings and register windows, the user-settings window is probably still open when SignUp returns. The log-out test has to close it through its _closeButton before it can tap the bottom menu button and then the main menu's LogOutButton. The badge test in the boost shop file needs the same close step. The rename test in the avatar flow has to search the server store for "mayor" instead of "player1", and its comment should say so. Other tests that already use UntilSaveOnServer after sign-up can keep it. It is probably partly redundant now, but it does no harm.

The tests should pin down a few things. After SignUp("mayor"), the server store holds a user "mayor" with a DataCode. Logging out by taps leaves the game usable afterwards, as the following earn-money steps check. The daily reward and inbox windows still appear in order after sign-up. I'll run every class that had its own helper, because the stricter wait could change timing in tests that used to move on earlier.